The breeding test creates a home for the Tester role when it has none, and that home stays on the shared world. A later home test that expects the role to have no home then runs against the wrong state. The breeding test should leave the role as it found it.

Today the test looks up the "Tester" role through Play.host.gameServer.world.RoleByName. If role.home is null, it opens CreateHomePanel, types "Sunny Nook" and clicks BtnCreate. Otherwise it just opens the info panel. Then it enters the home, works through the breed panel, exits and checks Play.inWorld. Nothing undoes the creation, so the role keeps its home afterwards. Any test that needs a homeless role, probably the home creation test, then takes the other branch or fails, depending on run order.

I'll save whether this test made the home in a local flag before branching. At the end, after the in-world check, I'll set role.home back to null only if the flag is set, so a home that existed beforehand is kept. I'm not resetting unconditionally, because that would throw away a home another test or fixture put there on purpose. Clearing the field may not remove every server-side trace of the home; that still needs a look. The check that matters is that the home test passes whether it runs before or after this one.